The name constructors of our generated object wrappers, such as Hub, pass their class id to GetObjectByName as a hard-coded literal. The value repeats the class's own ClassId constant. Hub even carries a comment warning that both places must be edited together. The lookup should always follow the class's declared id, so the two can't drift apart.

Today Hub's name constructor calls Repository.GetObjectByName(0xFF0F, aName), while the class separately declares ClassId = 65295 (0xFF0F). The comment on ClassId exists only to remind whoever edits it to update the literal too. That kind of duplication is fragile: if the id changes in one place, name lookups quietly search the wrong class and report "Object {0} could not be found." The same pattern shows up across the other wrappers. Some use decimal literals like 65521 or 65518, others hex like 0xFFCD, 0xFFF1, 0xfff1 or 0xffd1.

I'll pass ClassId directly in each name constructor and drop the now-pointless warning comment on Hub. Keeping the comment and checking the values by hand would leave the same trap in place. The lookup values don't change, so behaviour stays identical. A test would construct Hub by name and confirm it resolves the same object as before and still throws for a missing name.